The nested enumerator ReInput.ControllerHelper.PollingHelper.ControllerPollingEnumerator3 declares static handles for its native fields and methods, but nothing ever fills them in. Its native class pointer is never set either. As a result, any use of the enumerator (iterating, reading Current, resetting) reaches into the runtime with empty handles and fails. The wanted outcome is for this type to find its native class and every field and method handle on first use, so that polling controllers through this enumerator works. The sibling polling enumerators under Player need the same treatment.

Today ControllerPollingEnumerator3 holds a set of static readonly nint handles. These include NativeFieldInfoPtr_ByoHNqCnBIlryvJKgibhRQproOEH, NativeFieldInfoPtr_WJTibvJpxodoDFynTOXYdlIflNZzA, NativeFieldInfoPtr_nsMwpviuFGuouhaUkIOrruQDPRaK and the rest declared alongside them, plus the NativeMethodInfoPtr_* entries for the explicit interface members and the two private void methods. The class has no static constructor, so every handle stays at its default of zero. Il2CppClassPointerStore for this nested type is also never assigned. The members that read these handles therefore hand zero pointers to the runtime. That is the whole fault: the declarations exist, but nothing connects them to the native class.

The fix I want is a static constructor that runs once, before any member touches a handle. It has to resolve the class first, because every later lookup is keyed off that pointer. The nested type's native name is not known here. So I look it up under its outer class, ReInput.ControllerHelper.PollingHelper, using the managed name "ControllerPollingEnumerator3" through IL2CPP.GetIl2CppNestedType. The result goes into Il2CppClassPointerStore for the enumerator.

After that, each handle is filled by the name it already carries. Fields go through GetIl2CppField with the same identifier the handle's suffix uses. Methods go through GetIl2CppMethod with the method name and its return type string, passing false for the flag that marks the lookup non-generic, and with no parameter types, since all of these members take no arguments. The explicit interface implementations are the tricky part. Their native names are the fully qualified forms, such as "System.Collections.Generic.IEnumerable<Rewired.ControllerPollingInfo>.GetEnumerator" or "System.Collections.IEnumerator.get_Current". The return types must match too: "System.Collections.Generic.IEnumerator<Rewired.ControllerPollingInfo>", "Rewired.ControllerPollingInfo", "System.Object" and "System.Void".

I could instead resolve each handle lazily inside the member that uses it. That would scatter null checks across every accessor and still need the class pointer set somewhere. A single static constructor keeps it in one place, and apart from field initializers it is also the only place C# allows readonly static fields to be assigned.

There are a few edge cases. Reading the outer class's pointer store probably triggers the outer type's own initialization, but I should confirm that PollingHelper's pointer is set by the time this constructor runs. If the managed name does not match the native nested name, the class lookup will probably yield zero and every following lookup will fail with it. That failure is loud enough to notice in a test rather than something to paper over. Field order in the constructor does not matter, because each lookup is independent once the class pointer exists.

The same gap exists in the nested polling enumerators under Player.ControllerHelper.PollingHelper: PollingInfoEnumerator, PollingInfoEnumerator2 and PollingEnumerator. Each gets the matching constructor with its own field and method set, for example MoveNext returning "System.Boolean" and KTncytgXlhDeiAnrWOEcHrXUylBbA. Other classes in the project may need a look for the same pattern. A test should touch ControllerPollingEnumerator3 and assert four things: the class pointer is nonzero, every field and method handle is nonzero, an instance obtained from polling can be enumerated through GetEnumerator, and reading Current returns a ControllerPollingInfo without the runtime rejecting a null handle.